When the outside download manager opens the downloads tab, the tab has no download manager control in it. AddDownLoadControlIfNotExist has an empty body, so the tab shows only the page. The tab should hold the manager's control, sitting over the page and filling it, so that users can see and work with their downloads.

AddDownLoadControlIfNotExist does nothing today. FindDownLoadControl looks up Constants.DownLoadControlName only among the direct children of the panel it is given, so it could never find a control placed deeper in the tree. I want to add a DownLoadControlEx, docked to fill, only when the panel is a SplitContainerEx and no such control exists yet. I put it in Panel1 and bring it to front so it covers the web page. Because it sits inside Panel1, the lookup has to search recursively, using Controls.Find with searchAllChildren and FirstOrDefault, which needs System.Linq. The null-conditional on panel stays in place. A panel that is not a SplitContainerEx is left untouched.

The test that opens the tab with message 1131 should also check that FindDownLoadControl, called on the downloads tab's AttachedControl, returns a control rather than null. That test then goes on to close the tab with 1126. The "if not exist" check keeps repeated 1131 messages from stacking duplicate controls.